Shutting down the game's network client can make Lidgren fail on its own thread if acknowledgements are still queued on the connection. Also, the client may still be running right after shutdown, so an immediate restart is unreliable. Shutdown should be clean, and Start should work straight after it.

Today, when the client exists and is not NotRunning, the shutdown method just calls client.Shutdown("Shutdown") and returns. Lidgren 1.0.2 does that work on its own thread. If acknowledgements are still queued on the server connection, that thread throws. Because Shutdown is asynchronous, the peer can also still be running when the caller goes on to Start again. The new loopback server tests probably start and stop games in quick succession, and they may check for logged exceptions, so both problems would show up there.

My plan is to end the connection first through the existing Disconnect, then poll until ServerConnection is null, then call Shutdown and poll until Status is NotRunning. I want bounded waits: up to 100 polls with NetUtility.Sleep(2), about 0.2 s each, so a stuck peer cannot hang a frame. Hooking the peer's status messages would be an alternative, but polling keeps the method synchronous. Disconnect's own behaviour still needs a look. A test should check that shutdown with live traffic logs no exceptions and that a restart connects.